On the edit-user-info page, if a user taps the avatar button, gets a small photo in the resize panel, cancels, and then picks a much larger photo, the second photo should be cropped and uploaded according to its own size, not a scale carried over from the earlier small one. An uploaded avatar at the wrong size looks broken, and this flow needs a regression test.

The likely fault is that the photo resize panel keeps its scale or zoom state between openings, and cancelling does not reset it. A second, larger image would then be cropped with a factor that fits the 300×200 picture, and the stored file would come out the wrong size. Before changing anything I still need to read how the panel sets its scale when it opens and what CancelBtn clears. Only the test file changes here, so this test records the behaviour I expect the panel to have. If the panel really carries its scale over, the fix belongs in the panel's own code.

The test reuses the existing AtUserCentre setup and the STUB_PICK_IMAGE hook. It writes a 300×200 PNG into DataDir, opens UserIconBtn, and cancels. It then overwrites the same path with a 1600×1200 PNG, opens the panel again, and submits. Waiting until StoredFiles has exactly one entry does not check that cancelling uploaded nothing. Unlike the neighbouring test, which accepts widths from 395 to 405, this one asserts an exact width of 600. That exact value is what I expect when the large image is cropped at its own scale.